The wrapper library does not build. Several structures reference element and nested types (DMA pages, card items, PCI and PCMCIA ids and slots, and the bus-specific parts of the card-register union) that are never declared anywhere. The driver-name call into wdapi is also not declared. The library needs to compile so it can be referenced and its buffer sizes and flag constants can be covered by unit tests.

The existing declarations already depend on these types. `WD_DMA` probably holds a fixed array of page entries. `WD_CARD` builds an array of items and assigns it to `Item`. `WD_PCI_SCAN_CARDS` probably holds arrays of PCI ids and slots. The explicit-layout union `U` puts a `PCI Pci` field at offset 0. None of these element types exist, so compilation fails before anything can be tested. I'll declare each one where the references expect it: the top-level ones in the namespace and `PCI`, `PCMCIA` and `USB` nested inside `U`. I'll leave them empty instead of guessing field layouts. A wrong layout would compile and then marshal garbage, while an empty one at least shows plainly that it is unfinished. Empty structs still have a nonzero managed size, so the union and the arrays are not faithful to the native layout yet. That needs a look before any real interop call uses them.

The driver-name import returns a raw `sbyte*`, so it needs `unsafe`. I'll put it in its own `windrvr_decl_nonmanaged` struct rather than in `windrvr_decl`, which keeps the pointer-returning entry point apart from the rest. Whether the project allows unsafe code still needs checking. Tests should pin down the array lengths the constructors set up (version, licence, debug buffer, DMA pages, card items, scan results) and the composite flag constants.